On the first frame of the play screen, the level and game-over checks run before the invaders have had their first update. At that moment the invaders still stand at their unscaled build positions. On a screen whose resolution differs from the build layout, those checks judge where the invaders will not actually be. This can end the game or the level for no reason, or miss a real trigger.

The checks should always see the positions the sprites hold after the current frame's update. Starting a game must never produce a false game over or level change.

Today Update handles the options tap first. Then, if m_IsGameOver is not set, it calls checkGameOverTriggers. Otherwise it requests the ad once, guarded by m_ShowedAD, and accumulates m_TimeCounterForDying until 2.5 seconds have passed, then calls gameOver and clears the flag. Only after that does it move the enemy matrix and wall array, run shooting, call base.Update and then CollisionInteraction. The existing comment already explains that collisions wait for base.Update because sprites only reach their frame's positions there. The triggers, however, read positions before any of that. On the very first frame the invaders have not been updated yet, so they sit at unscaled build coordinates, and whatever the triggers test against them is probably wrong on a scaled screen.

I could scale the invaders at construction instead. But sprites are initialized together with the screen when it first becomes active, so the placement depends on that first update anyway. The consistent fix is to run the whole game-over block right after CollisionInteraction, following the same rule the collisions already follow. The ad, the timer and gameOver move with it unchanged.

One side effect is that a hit resolved by CollisionInteraction in this frame now reaches checkGameOverTriggers in the same frame, not the next one. The 2.5 second wait still counts from the frame after m_IsGameOver is set. The screen change from gameOver now comes at the end of Update, after movement and base.Update have run once more, which should be harmless but is worth a look.

Tests should cover these cases:
- Starting a game at a resolution other than the build size causes no game over or level change on the first frame.
- Destroying the last invader or losing the last life still triggers the correct outcome.
- The ad is requested once, and gameOver fires exactly once after the wait.